The converter that turns a V66 edit flag into a V521 edit flag still names the old edit-flag members (Add, Edit, Delete and the NoAdd/NoEdit/NoDelete combinations). The edit-flag enums across the data-object versions are moving to one shared set of states: modified, appended, deleted, registered, not registered, on error and on duplicate error. This converter needs to follow that set, so that every V66 edit state reaches V521 as the state of the same name. Otherwise the V66-to-V521 conversion falls out of step with the other version converters, and edit states can be lost or mislabelled.

Right now GetEditFlag in the V66toV521 Common code is a Select Case over v4.DataObjectV66.Device.Common.CEnumDefine.EEditFlag. It has seven explicit cases, each returning the same-named member of DataObjectV521.Device.Common.CEnumDefine.EEditFlag: Add, Edit, NoAdd_NoEdit_NoDelete, Delete, NoAdd_NoEdit_Delete, NoAdd_Edit_Delete and NoAdd_Edit_NoDelete. Any other value goes to Case Else, which returns New EEditFlag, the V521 enum's zero value. The comment above the Select says the mapping is by member name, so the two enums' numeric values do not have to match.

The need comes from the edit-flag vocabulary being unified. The sibling converters (V511s to V66, V66 to V511s, V61 to V66, V66 to V515s) are all moving to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V66 and V521 enum definitions probably now carry those members, and then the old member names here would no longer resolve. This case list has to be rewritten around the new seven, each V66 member returning its V521 namesake.

I am keeping the explicit per-member Select and not replacing it with a numeric cast, even though the two sets of names now line up. The comment says plainly that the numeric values need not match, and a cast would quietly break if either enum were ever reordered. Matching by name keeps the mapping correct whatever the underlying values are. I am also keeping Case Else and its zero-value default unchanged, so anything outside the seven named states, such as an out-of-range integer cast into the enum, still yields a defined result rather than an exception. That matches how the comment describes the fallback, and the V61-to-V66 converter behaves the same way, since a value outside its Select falls through to the zero value.

What still needs a look: the V521 enum definition itself, to confirm it declares all seven names, and any other caller that switches on the V521 or V66 edit flags by the old names. A test should check each of the seven V66 members against its same-named V521 member. It should compare by name, not by number. It should also cast an unlisted integer to the V66 enum and check that the result is the V521 zero value.